Game-wide numbers, such as the -999 "not set" marker, the 19:00 day end, the 20-per-hour time scale and the default wake hour of 10, are hard-coded separately across many scripts. Each should be defined once and shared, so a tuning change can't leave scripts disagreeing.

Right now DayTimer starts _endTime at -999 to mean "no scene loaded yet." In OnSceneLoaded it computes the day length as (19 - morning) * 20, where morning is the saved wake hour, so morning 7 gives 240. HillSkyHandler repeats the same -999 and the same formula. SunsetHandler repeats the -999. PlayerMove, InitData and DayTimeNextHandler use -999 as the "no pending position" marker. DayTimeTextUpdator uses 19 with 60 minutes. If someone changes the day end or the hour scale in one place, the clock, sky tint and timer drift apart.

I'll move these numbers onto one shared ConstData class: INIT_VALUE, TIME_END_DAY and TIME_HOUR, and TIME_START_DAY for the default wake hour. This is better than a private constant in each script, because the whole point is one source of truth. The values must stay -999, 19, 20 and 10, so behaviour is unchanged. A float INIT_VALUE must still work with the Mathf.Approximately check in PlayerMove and with the saved Vector3 markers.

A test should confirm that morning 7 still gives 240 and that a fresh _endTime is still negative.